The GamesTests class keeps the argument-type array for the "LocalStatusChenged" event in a field called E5, yet the array holds four ints. The name suggests five arguments and misleads anyone reading or extending the test. It should carry a name that matches its length, in line with the wider test cleanup that replaces unclear magic numbers and labels with self-describing ones.

The static field holds four typeof(int) entries, and its sibling E2 holds two. So E2's name matches its element count, but E5 does not. Both `vlasnik.Next("LocalStatusChenged", ...)` calls pass this array to describe the event's parameter types. The tests then compare only the first three received values (gameId, player, status), so the wrong name does not break anything. It is purely misleading. The other test files are getting the same kind of readability pass, with raw numbers like 1, 13, 2 or 3 swapped for enum members and named constants. This field is the local counterpart of that cleanup.

I'll rename it to E4, which follows the E2 convention. I'll leave the contents alone, because the four-int shape is what the handler registration already uses and changing it would change behaviour. Both call sites inside the test that awaits "ceka" and "spreman" need the new name. I should search the rest of the class for any other use of E5 so nothing is left dangling. No new test is needed: the existing assertions on gameId, ja and the Waiting and Pauzira statuses should still pass unchanged. A clean compile and a green run are the only check required.